The offset used for pre-1.19 layouts (VERSIONANTERIORA119) goes by an unclear local name, `temproutine`, and by different names in other files. The same value, limiteplantas minus 27, needs one descriptive name everywhere, so the position math reads plainly and stays easy to maintain.

When VERSIONANTERIORA119 is true, the code computes a local integer as VariablesGlobales.limiteplantas minus 27. It then adds that value into posix along with -limiteplantas, elemento and half of spriteWidth. This happens in two places in moduloscomunes. The name `temproutine` says nothing about the value's role, which is a horizontal shift applied to older-version layouts. A sibling file calls the same quantity `movidocomputadoraantigua`. I want one name, `desplazamiento`, in both places here and in that other file, so anyone comparing the branches sees the same concept.

This is a rename only. The expressions, the int type and the subtraction of 27 all stay the same, and so do the else branches. I am deliberately not folding the arithmetic down or pulling out a shared helper, because that would change more than the naming. Each declaration is local to its if-block, so the two new declarations cannot collide with each other. A regression check only needs to confirm that posix comes out the same as before when VERSIONANTERIORA119 is true and when it is false.